The POS payment dialog's load code still uses the old shared helper layer and the old customer and global-settings field names. The rest of the Finance forms have moved to the current customer model, where the balances are now prepayment (预收款), receivable (应收额) and default asset category. The dialog needs to load the same way against that model: the operator's discount limit, the sales-income business category, the print-after-payment setting, the customer's prepayment, debt and points, and the default payment method. The help button should still respond without depending on the retired help routine.

FrmD_POS_Pay_Load currently fills its state through MyPub. It gets the operator's discount ceiling from Get_操作员优惠金额, the business category from Get_ID_经营分类 with Type_JingYing.销售, and the "收款后打印" flag from Get_IniInt. It then reads _oCustomer.预收款余额, 欠款余额 and ID_付款方式, plus Frame.global_Set.int_积分折现比例. The sibling Finance forms have already dropped these names. They now read 应收额 and 欠款限额 on the customer, use biz_Customer and biz_Supplier lookups, and call MessageBox.Show. This dialog is the one still tied to the old vocabulary, so it has to be brought in line with them.

I plan to map each old read onto the current equivalent. The prepayment becomes 预收款, the debt becomes 应收额, matching checkOk_欠款限额, and the default payment method becomes 默认资产分类ID. The points ratio becomes JiFen_ZheXian. The category enum value becomes Type_JingYing.收入_销售收入, since the category tree is now split into income kinds. For the three helper calls I'll use GetMaxDiscountAmount, GetBusinessCategoryId and LoadRegistryValue in place of the MyPub statics. I still need to confirm that these are reachable from this form, that they take the same arguments, and that LoadRegistryValue honours the default "1" the same way Get_IniInt did.

I considered keeping MyPub alive as a thin shim. That would leave two sources of truth for customer balances, though, and the other forms have clearly chosen direct calls. So I'm following them. The help button follows the same pattern: MyShowHelp goes away, and for now the button shows a plain MessageBox with "计算打折". That keeps the button responsive, but it no longer shows real help content. I should flag this so proper help text can be wired in later.

The behaviour around these reads must not drift. The return-bill branch for "销售退货" and "退货单" still locks the print choice. The checkbox is still checked only when the loaded value equals 1. The label logic stays as it is. Prepayment is shown only when it is non-zero. Debt is shown only when it is non-zero, and the two-space separator is added only if something is already in the label. The points conversion still rounds points to two decimals before dividing by the ratio, so 1234.567 points at a ratio of 100 gives 12.35. The non-zero ratio guard still protects the division. If 默认资产分类ID doesn't match any entry in cb_收款方式1, the text is empty and the combo falls back to "现金". That fallback matters more now, because asset-category IDs may not line up with the list's values the way ID_付款方式 did. I should check what cb_收款方式1 binds as its value member.

Beyond this file, I should check the other callers of the removed MyPub members and the customer fields 预收款余额 and 欠款余额. Anything still using them will probably break in the same way. I also need to confirm that the sales-income category enum value exists everywhere this dialog's category ID is consumed on save.

Tests should cover the label for prepayment only, debt only, both, and neither, including the separator placement. They should check the points text at a non-zero ratio, including the rounding example, and at a zero ratio, where the result must be 0.00 with no exception. They should check that the print checkbox defaults to checked when the key is absent, and that an unknown default asset category falls back to "现金".